When PANRServ runs under Mono, the main window sometimes closes on its own during startup. This happens as status lines arrive from the listener threads while the form is first shown. A UI-thread exception should be logged and the window should stay open. The project must also build against the renamed shared helpers.

Program's entry point builds FrmMain inside an inner try and calls Application.Run. Nothing is subscribed to Application.ThreadException. Under Mono's WinForms, the text-box layout can throw while the window is first shown and the listener threads are updating the status line. With no handler, that exception reaches the message loop and the window closes. I subscribe to Application.ThreadException just before constructing the form, so the handler is in place before the first paint. The handler logs the exception through LogUtil.Error with its message. I don't want this path to pop a dialog or write the message file, because that outer catch is for real startup failures, not layout glitches. Routing every UI exception through it would end the app, which is the behaviour I'm trying to avoid.

The catch block that writes PANRServMessage.txt opens it with Tools.Notepad. The shared helper class is now used as myTools with a lower-case notepad method, the same as elsewhere in the project. So I switch that call over to myTools.notepad. A test should check that an exception thrown on the UI thread after Run starts is logged and leaves the form open.